When the CAM text does not end with a line break, the converter loses the final block. If that last line has an unclosed '(' comment and no '\n' after it, the comment handling runs with an invalid position and the text is mangled. Even a normal final line without a trailing newline is never written to the output. Both conversion paths in the file behave this way. The last line should be converted and written like any other line, with its comment kept, whether or not the input ends in a newline.

Each parser scans the CAM text with count1 and writes out a block only when the character at count1 is '\n'. It checks this with this.CAM_text.IndexOf('\n', count1) == count1. At end of text with no trailing newline, IndexOf returns -1, so the last block never passes the check. The comment branch has a second problem. When a '(' has no ')' before the end of the line, count1 is set to CAM_text.IndexOf('\n', count1), and with no newline left that is -1. The unclosed-comment test compares the ')' position against that same -1. So the test wrongly treats any later ')' as being past the line end, and Mid_A then gets a negative length.

I'll compute the end of the line once: the '\n' position, or CAM_text_max when there is none. That value drives both the ')' comparison and where count1 lands. An unclosed comment on the last line then runs to the end of the text, just as it runs to the newline elsewhere. I'm using CAM_text_max rather than CAM_text.Length to stay consistent with how the loop bounds itself. I should still check that CAM_text_max really is the text length and not the last index, or the Mid_A slice will be off by one.

The flush check gains a second way in: count1 has reached CAM_text_max and momi_flag is nonzero. I'm tying it to momi_flag instead of flushing unconditionally, because momi_flag probably marks that the block holds content. A text that does end in '\n' would otherwise write an empty extra block at the end. I need to confirm that momi_flag is set for every kind of word, and for a comment-only line too, or such a final line would still be dropped. I also have to make sure the flush can actually run after count1 reaches CAM_text_max, and that the loop condition doesn't exit first.

The same logic exists twice, around the two output orderings, and both need the identical fix. Tests should cover several inputs in both paths:
- a last line without a trailing newline, which must appear in the output;
- the same input with a trailing newline, which must give no extra block;
- an unclosed '(' on the last line, which must produce a closed comment holding the rest of the text;
- a ')' that sits on a later line than an unclosed '(', which must still be treated as the end of the line.